The download routine that fetches a remote item into the local cache names its item parameter with a single letter, `f`. The method is long and also works with cache paths, part files, streams and buffers, so a reader easily takes `f` for a file or stream rather than the remote item whose id, etag, hash, size and kind drive every check. Please give the parameter a clear, descriptive name throughout the method. Behaviour must stay exactly the same: the cache check, the header checks, the size limits, progress reporting and the sidecar write.

DownloadFileAsync takes a RemoteItem named `f`, along with a cancellation token, a `signed` flag and an optional progress callback. The item is read in almost every step. Its id and etag resolve the cache path through store.ResolveEntryPath and build the request URL. Its sha256 and bytes take part in the early cache-hit check. Its etag is compared with both the response header and the HTTP ETag. Its sha256 is compared with the announced hash. Its kind picks between Utilities.MaxSessionBytes and Utilities.MaxPayloadBytes. Its bytes feeds the progress callback, the final length check and the sidecar body.

The problem is only readability. The method also handles `cache`, `part`, `input`, `output` and `buffer`, and several of these are files or file streams. With that much file handling around it, `f` reads like "file" rather than "the remote item being fetched". Anyone checking the identity and size rules has to keep translating `f.etag` or `f.bytes` back to the remote metadata. Renaming the parameter to `item` makes each comparison read as it is meant: the item's etag against the header, the item's hash against the announced hash, the item's size against the downloaded length.

I am choosing a plain rename over anything broader, such as copying fields into locals like `etag` or `expectedBytes` at the top. Locals would add names that overlap with the existing `expected`, which holds the announced hash, and that would bring its own confusion. They would also make the method longer without adding clarity. `item` matches the type name and the method's purpose. I am keeping every expression in the same order with the same operators. That includes the long condition in the cache-hit check and the combined identity check, so the logic is unchanged and only the identifier differs. The EncodedStringTable calls, the exception messages and the comments stay as they are.

One edge case matters for a parameter rename in C#: a caller that passes the argument by name, as `f:`, would stop compiling. The method is internal, so only this assembly can call it. I still need to search the project for calls to DownloadFileAsync and confirm none use a named `f:` argument. Callers that name only the later parameters, such as `signed:` or `progress:`, are unaffected. Reflection on parameter names is unlikely here, but the same search would find it. Inside the method, I have to replace every use of `f`: the cache path, the cache-hit condition, the URL, the identity check, the limit selection, both progress calls, the final verification and the sidecar write. If any were missed, the build would fail, since no other `f` is in scope.

No other file needs to change unless the search finds a named-argument caller. The XML docs or comments in the method do not refer to the parameter by name. The existing comments describe the etag, hash and size rules in words, so they stay accurate.

Since behaviour must not move, the useful tests are the ones that already cover this path, and they should pass without edits. They should pin down several things. A valid cached entry with a matching sidecar is returned without a request. A response whose etag header or HTTP ETag differs from the item's etag throws the identity error. A pdf item is held to the larger limit and other kinds to the smaller one. Progress starts at zero with the item's byte count as the total. A completed download lands at the cache path with its sidecar written. If these pass unchanged, the rename is complete.